Warning ranges come from an object pool, and a reused one can carry over its bookkeeping from its previous use. That leftover state can let an older removal reach the new warning, or leave stale entries behind. Each spawn, whether local or created from received network data, should start from a clean registration.

Each of the three spawn paths in WarningRangeManager works the same way. It takes a WarningRange from PoolManager, fills in WarningRangeData, assigns a Uuid (freshly generated locally, or taken from the network message in the third path), and adds the object to _activeWarningRangeHashSet if it is not already there. The comment says a fresh uuid keeps an old removal message from matching a recycled object. But nothing first clears whatever the object was registered under before. The "not already contained" check even suggests a pooled instance can still be in the active set. If any lookup is keyed by the old uuid, it probably still points at the reused object.

The simplest fix is to call the existing RemoveWarningRange on the object in all three paths, after its data is set and before its Uuid is overwritten. That way the teardown runs against the old identity. I prefer this to relying only on the Contains check, because that check never drops stale entries keyed by the previous uuid. I still need to look inside RemoveWarningRange. If it returns the object to the pool, deactivates it, or sends a network message, calling it here could undo the spawn or send a bogus removal. It must also cope with an object that was never registered. A test should reuse one pooled instance, send a removal for its old uuid, and check that the new warning stays active and is counted only once.